Clients of the FDT parameter adapter's subscription server cannot ask for the current values of a subscription on demand. They only get data when the server pushes notifications for every subscription. The GUI port's "publish" call even sends an unsubscribe instead. A client should be able to request a one-off publish for one subscription and get the values back as the response to that request. An unknown subscription should return a clear error.

Today the subscription server handles subscribe and unsubscribe, but it only publishes through the public `Publish()`, which walks all subscriptions and calls `PublishNotification` per id. The private `Publish(int)` builds the `SubscriptionData` list inline. It reads each `DataReference` through `FDTParameterDataAccess.Read` and quietly skips any entry whose read fails. I am adding a `PublishRequest(requestID, subscriptionId)` that answers through a `PublishResponse` on the client and ties the data to the request id. To avoid duplicating the read loop, I'm pulling it into a `Values(subscriptionId)` helper. The notification path then just forwards the result of that helper, so its behaviour stays the same, skipped failed reads included.

Unknown ids need care. `_Subscriptions[subscriptionId]` would throw, so I check `ContainsKey` first. On a miss I respond with a `CoDIAException` naming the subscription and an empty data array, not null, which mirrors how `UnsubscribeRequest` reports unknown ids. The client interface gains `PublishResponse`, so every implementer needs it, including test doubles like the save/restore test client. The GUI port's `PublishRequest` should call the new server method. Tests should pin down that a known id returns Success with its readable values, and that an unknown id returns an error with empty data.